The test base class can start a returning player on a driving level, but it always inherits whatever the food-tutorial flag already holds. That means tests can't choose whether the player is past the food tutorial. Also, the helper that rolls the truck into a parking spot lives inside the driving win/loss tests only. Food-level tests now need to drive, park and then serve, so both pieces need to be shared from the base class.

Today DriveLevel on the shared GameTest sets isNotFirstGameplay and isNotDrivingTutorial, picks CITY_DRIVING and the level, and restarts it through a fresh LevelDataManager. It never touches GameplayConstants.isFoodTutorial. A driving test that carries on into the food level would therefore get whatever that flag happened to hold. The new MainGameController clears the flag on Start, so the outcome would depend on test order. I'm adding a pastFoodTutorial parameter that defaults to true and setting isFoodTutorial to its negation. Existing callers then read as returning players past every tutorial, and a test can still ask for a player who has the food tutorial ahead. I'm adding a parameter rather than a second helper because the only difference is one flag.

ParkIn is a private static in DrivingWinAndLossTests. It sets the truck moving, sends OnTriggerEnter to the spot for every wheel's SphereCollider, runs a frame, optionally sends OnTriggerExit for the first wheel, then stops the truck and runs two more frames. The new food-level flow test has to park before calling ContinueToFood. I'm moving ParkIn unchanged into GameTest as protected and deleting the copy from the driving tests. Keeping it identical means those tests see the same behaviour.

Tests should pin down that a parked-in spot shows parkedPopup, and that the full flow reaches FoodGameplay. Winning by parking no longer loads GameOver, so the driving win test's expectations change alongside this. Other callers of DriveLevel probably need a look to confirm the new default suits them.